The installer writes the uninstall entry's InstallDate with a two-digit year, e.g. "240302", which doesn't match the usual eight-digit yyyyMMdd form Windows expects. Store the full year instead, and release the registry handles the installer opens rather than leaving them open.

Right now the install step writes VersionMajor/Minor/Build/Revision as DWORDs under the uninstall key, then sets InstallDate to DateTime.Today.ToString("yyMMdd") and closes the subkey. A value like "240302" loses the century and is probably read incorrectly by anything expecting yyyyMMdd. I'll switch the format string to "yyyyMMdd" and update the comment's example to "20240302". Only the format changes: the value stays a string written through the same SetValue call, so nothing else has to adapt. Existing installs keep the old short value until they are reinstalled.

On cleanup, the subkey gets closed but localMachineKey, opened with OpenBaseKey, never does. I'll close it once the block that uses it ends, before the freshinstall logic. The same leak shows up in the probe and uninstall paths, so those get matching Close calls. A test should check that InstallDate has eight digits equal to today's date.